In the GameEntity code that turns a non-player, non-Exo entity to face whatever the local player has selected, the local variable holding that selected entity is named "da". The name says nothing about its purpose. It should have a descriptive name so the facing logic is easy to read and maintain, with behavior left exactly as it is.

Right now the block runs only when the entity is not an Exo, not deactivated, not acting like a player ally, and not owned by the player squad. In that case it looks up World.Instance.LocalSelectedEntityID through FindGameEntityByID, without the second-argument behavior, and stores the result in "da". If that entity exists and is not CurrentlyInStealth, it calls this.RotateToFaceEntity with it as the target. The code works, but "da" is opaque. A reader has to trace the lookup to learn that it is the locally selected entity. The stealth comment just above it only makes sense once you know that.

I am renaming it to selectedEntity, which matches LocalSelectedEntityID. The variable is declared and used only inside this if block, so nothing else in the file or project needs to change. The null check, the stealth check and the call arguments stay identical. No new test is needed. Existing behavior, where the entity faces a visible selected target and ignores a stealthed or missing one, should simply keep passing.